The charge-calculation routines still wrap and rethrow exceptions through VSTLError. The rest of the codebase is moving to LANVOVEXError. Errors raised from GetRunTimeChgForPatternSubPattern and TrnChgForFlat should go through LANVOVEXError as well, so error reporting stays consistent across modules.

In this file, both GetRunTimeChgForPatternSubPattern and TrnChgForFlat catch any exception and rethrow the result of VSTLError(ex, name, gModuleName). The first also has a Finally block that releases objChargeCalc and ldstGetPatSubPatTypeRule. The same routine names exist in other partial classes, such as bChargeCalcARS. Those copies, along with many other business classes, are switching to LANVOVEXError with the same three arguments. If I leave this file on VSTLError, the same failure would be reported through two different wrappers depending on which class handled it.

The fix is a straight substitution: same arguments, same method-name strings, and the Finally cleanup stays as it is. I am not changing the routine names passed in, even where names repeat across files. I still need to check that LANVOVEXError has the same signature and return type as VSTLError, and search for any remaining VSTLError calls. A test should force an exception in each method and assert that the thrown error comes from LANVOVEXError and carries the method name and gModuleName.